When a library item is dragged today, nothing moves with the pointer to show what is being dragged, so users can't tell that a drag is in progress or what it carries. The drag should show a picture of the dragged element under the cursor. Normally that picture should be translucent, with a fully opaque option.

The file already holds the drag plumbing. It has a DragManager-style helper that hooks QueryContinueDrag on _element and unhooks it at the end. The new LibraryItemControl wires CanDrag and BeginDrag through DragManager. What it lacks is a visual to hand to whatever shows drag feedback. I will add a small Border subclass. Its size comes from the source element's RenderSize, and its Background is a VisualBrush of that element. A VisualBrush stays live and needs no bitmap capture or RenderTargetBitmap sizing, so it is cheap for a short drag.

Opacity is 0.6 by default and 1 when isOpaque is set. The new code needs System.Windows.Controls for Border and System.Windows.Media for VisualBrush. One edge case is an element that has not been measured yet. Its RenderSize is zero, so the feedback would be empty. A test should check that the width, height and opacity match the element and the flag.